When an entity in this class is filled from a data row whose ToolNr has no matching row in Tools, the fill throws because it reads the first row of an empty result. Loading should succeed in that case, with Drawing simply left empty (null), so a missing tool record no longer breaks the whole load.

FillDataFromDataRow runs the base fill first, since the drawing lookup needs ToolNr. It then runs "SELECT Drawing FROM Tools WHERE Nr={0}" and passes Rows[0] of the result straight to WTDataProvider.GetFieldValueAsByteArray. The existing comment already admits the problem: when no Tools row matches, Rows[0] throws on the empty table, and the fill fails. I will keep the query in a local, check Rows.Count > 0, and set Drawing to null when there are no rows. I prefer this to catching the exception because a missing tool is an expected state, not a fault, and a try/catch could also hide real query errors. I will also update the comment to describe the null outcome.

A null Drawing is already possible for an image field, probably, so consumers should cope with it, but the places that read Drawing still need a look. The extra query per fill stays the same. A test should fill an entity whose ToolNr has no Tools row and check that no exception is thrown and Drawing is null. A second test should fill one with a matching row and check that the bytes still come through.